Several helpers in the SylaLio utility library return wrong results. The point-on-line checks for Vector3 and Vector2 go wrong depending on the segment's length. The rect clamp mis-scales a vector when it falls below the minimum. The EulerGap extension methods just hand back their input unchanged. These helpers should give the values their names promise, so callers and the new unit tests can rely on them.

The point-on-line helpers sample the segment by stepping `pass` from half a step up to 1 and lerping between `start` and `end`. But `SensibilityPass` is computed as the segment length divided by `resolution+1`, while `pass` is a lerp fraction in the range 0 to 1. For long segments the step is larger than 1, so at most one sample is taken. For short ones the step is tiny and the loop runs far more often than intended. The step should be `1f / (resolution+1)`, so the sample count depends only on `resolution`. `SensibilityScore` stays a distance in world units, which is correct because it is compared to a magnitude. I apply the same fix to both the Vector3 and the Vector2 overloads.

In the rect clamp, the branches for `v.x < Min.x` and `v.y < Min.y` scale the other axis by `Max / v`. That looks copied from the upper-bound branches. It should use `Min.x` or `Min.y`, so that the clamped vector keeps its direction: (4,1) against a minimum y of 2 should become (8,2).

The `EulerGap` extensions call `utils.EulersGap` and then return `v`, dropping the result. Because Vector3 and Vector2 are structs, nothing changes in place, so I return the call's value directly.

Tests should pin the clamp results on both the max and min sides. They should check that a long and a short segment still detect a point near the middle. They should also check that `EulerGap` returns the same value as `utils.EulersGap` rather than its input.